The forms' designer code still uses the old enum member names for cancel buttons and map/TS icons, such as ButtonCancelType.Back and MapTsType.None. The shared UI parts library now uses the consolidated names, so these forms must use the current members to build and behave consistently.

InputBearingDistForm's InitializeComponent sets ButtonCancelType to ButtonCancelType.Back and MapTsIcon to MapTsType.None. In the shared UIParts enums, the cancel-button and icon values are being unified. Other forms use a mix of old names for the same intent: Back and PrevPage for the cancel button, and None, Off and Hide for the icon. The single names are now ButtonCancelType.Prev and MapTsType.Nothing. I'm updating this form to those names instead of keeping aliases, because aliases would keep the mix of spellings alive across the designer files.

This is a rename, so the form's behavior should stay the same. Back should still become Prev, and None should become Nothing. The remaining properties stay as they are: ClientSize, HelpContents "road_input_bearing2", MenuItemEndString and MenuItemEndVisible.

The same sweep has to reach every form, including the ones that set these values in code at runtime, not only in the designer. Any leftover ButtonCancelType Back or PrevPage, or MapTsType None, Off or Hide reference will fail to compile.

For testing, a full build is the main check. I also want to open this form and confirm the cancel button shows the previous-style caption and that no map/TS icon appears.